Popups vanish before anyone can read them. Whenever a button both switches menus and opens a popup, such as a game-over message or the sign-in notice on pressing Play Season, the menu reset closes the popup straight away, often in the same press. The player misses the message, and the flow that expects them to close it with its own button breaks. Popups should stay on screen across menu changes until their exit or choice buttons dismiss them. They should still start hidden when the game loads, and everything else about the menu groups should stay the same.

Right now `Menus.Groups` lists every group that RestartMenus hides, and that list includes "Popup" and "PopupTwo". So any menu transition deactivates the popups along with the Play, Season and GameOver screens. That is the cause. A button handler that opens a popup and then restarts the menus, or a restart that comes just after a popup opens, wipes the popup out. Popups are not really menus. They sit above whatever screen is showing and should close only through their own buttons.

The fix I want is to take "Popup" and "PopupTwo" out of `Menus.Groups`, so RestartMenus leaves them alone. I'll also update the comment there to say popups stay until their buttons close them. The other option would be special-casing the popups inside RestartMenus, or re-showing them after each restart. Both would leave the list claiming to be "what RestartMenus hides" while it secretly isn't, which is worse.

That has two knock-on effects in the host setup. First, the host builds its `Groups` array from `Menus.Groups` plus "Main" and "Ticker". Those two are the groups that live outside the hidden menus, and the host treats them as groups even though RestartMenus never touches them. The popups now fall into the same category, so I'll append "Popup" and "PopupTwo" beside "Main" and "Ticker". Otherwise they would silently stop being set up as groups, and their children (PopupTitle, PopupText, PopupExit, PopupTwo1, PopupTwo2) would probably no longer be parented under them.

Second, their starting state. They probably started hidden only because the first RestartMenus hid them. With that gone, the host has to deactivate them itself. The setup already ends with a loop that positions ResultGoal, ResultMiss and ResultSave and calls `SetActive(false)` on each. I'll split that into two loops. One keeps positioning the three result objects at (0.5, 0.6, 2). The other deactivates those three plus "Popup" and "PopupTwo". The popups must not get that position, since it only suits the result banners. That is why positioning and hiding become separate loops rather than one list.

Edge cases: a popup now stays across menu changes, so every path that opens one has to offer a way out. PopupExit and the PopupTwo buttons presumably already deactivate their group, but that still needs a check. A screen could also now sit under a leftover popup. Tests should pin down three things. Pressing PlaySeason before sign-in shows the sign-in popup text. PopupExit then clears it, so a second PlaySeason reaches SeasonN. After a match, a popup over the game-over screen stays up until PopupExit, and GameOverContinue then works. A check that both popups are hidden at startup would also catch a regression in the setup.